Assembly members should carry which library part they show and which of their renderables that part keeps hidden. Today only the part-placement subclass holds the part, and only read-only, so generic members cannot be assigned a part afterwards, and hidden renderables are not tracked anywhere. Callers need both on any assembly member so that visibility follows the part.

Right now R3DAssemblyMember has only CompositionVisible. Its derived part-placement class sets a get-only Part in its constructor along with Name. That means code holding a plain R3DAssemblyMember cannot read or set the part. It also has nowhere to record which renderables the part keeps hidden. I'll move Part up into the base class as a settable property, typed as QUADATO.Harness.Core.Library.GenericPart. I'll delete the subclass's own declaration so it doesn't hide the base one. The subclass constructor still assigns Part and Name, so it keeps compiling. Callers that only read Part are unaffected.

For hidden renderables I'm adding a List<IRenderable> that is created in the initializer and get-only, so it is never null. An AddInvisible method takes a sequence and skips null entries and entries already in the list. That keeps repeated calls idempotent. The membership check uses List.Contains, which is linear; that is acceptable for member-sized sets. This needs System.Collections.Generic. A test should cover AddInvisible with nulls and duplicates, and setting Part on a base member.